Photos attached to a recipe do not appear inside its ingredients and directions on the recipe screen. The embedded images should load and display alongside the text, the same way the recipe's photos are meant to be shown.

Today the recipe screen loads the ingredients HTML, built by Html.IngredientsDisplayHtml with the recipe's photos, through LoadDataWithBaseURL. The base URL it passes is "file://" plus PhotoManager.Shared.BasePhotosUrlForRecipe(recipe). The HTML probably refers to photos by a path relative to the app's photos directory, and that per-recipe base probably points somewhere else, or lacks a trailing slash. Without the slash, the WebView treats the last segment as a file and drops it when resolving relative paths, so the images fail to load.

I will build the base from Files.PhotosDirectory and add an explicit trailing "/", so relative names resolve inside that directory. I prefer this to rewriting the shared HTML generators to emit absolute paths, because that would touch shared code for what is a base-URL problem on this screen. The directions view probably uses the same baseUrl variable, so it should be fixed as well, but I still need to check that. A test should open a recipe that has a photo file and confirm that the photo reference in the rendered ingredients resolves to an existing file under the photos directory.